When the score or clock audio source is not wired up in a scene, the UI manager silently plays nothing, so broken setups go unnoticed. Missing audio references should fail loudly instead, so they are caught and fixed during development.

Right now `addScoreUM` plays the score sound only when `isSoundOn` is true and `addScoreSource` is not null. The countdown tick plays only when `isSoundOn` is true, `timeLeft` is below 4 and `clockSource` is not null. Those null guards turn a misconfigured scene into silence with no error, which is exactly how unassigned sources slip through. Logging a warning in an else branch is one option, but warnings are easy to miss. Instead I will drop the guards and let a missing reference throw where it is used. The grill code has the same defensive checks and gets the same treatment.

One edge case: with `isSoundOn` false, neither source is touched, so a missing source only surfaces when sound is on. The clips themselves are not checked here. A test should confirm that, with sources assigned, a stored 120 plus an order worth 10 still shows 130, and that the tick plays only below 4. With sound off and sources null, nothing should throw.